Turning on MAC address cloning does not stick properly. The clone routine behaves as if cloning were still off, and saving the enable setting afterward discards the Source/Target/Original values the clone just wrote. Enabling clone should persist both the flag and those values.

In the MacAddressCloneEnabled setter, when the value goes from false to true, the code calls EnableMacAddressClone(ref modifiedMac, 3) while _MacAddressCloneEnabled is still false. EnableMacAddressClone reads the MacAddressCloneEnabled property, so it sees the old value and probably takes the wrong path. There is a second problem. The setter's `configuration` object was loaded from ConfigurationManager before the clone ran. The clone saves its own Source, Target and Original entries, and when the setter then writes "EnableMacAddressClone" and saves its older copy, those entries get overwritten.

My fix is to assign _MacAddressCloneEnabled = value before calling EnableMacAddressClone. After the clone block, I reopen the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) so the later indexer write builds on what the clone saved. I reload once after the whole block rather than only inside the enable branch, so every path writes to the current file, and the cost of the extra read is small. I still need to check what happens when the clone fails: the backing field has already changed at that point, so the flag may need to go back to false. The indexer still throws if the key is missing, and I am leaving that unchanged. A test should enable cloning and then confirm that the saved config contains the clone keys along with EnableMacAddressClone set to true.